The plan list screen no longer lines up with the plan-state names used elsewhere. It still names a finished state and a resume target that other plan code does not use. A resumed plan should be picked up again for execution, and finished plans should show the right icon.

The state-icon switch in the plan list maps a finished plan to the down95 icon through emPlanState.Sucess. The pause/resume handler sends a plan whose state reads "暂停" to emPlanState.InQueue, and sends any other plan to Pause. The other plan code uses emPlanState.End for finished or expired plans. The query that returns plans for execution only selects State equal to emPlanState.Ongoing. So a plan resumed into InQueue probably never reaches the executor. The Sucess label is also out of step with the End state that the builder and the data layer write.

I will map End to down95 and resume paused plans to Ongoing. I am not adding a separate queued state, because nothing else in plan handling appears to read one. The Pause and Stop branches stay as they are. A test should check three things: End gets the down95 icon, resuming a "暂停" plan stores Ongoing and the plan then appears in the ongoing query, and pausing a running plan stores Pause.